On Mono, the check-box columns in the project grid (Hi-Q, 2-Pass, Encode, - Ad(s) and Demux) are all drawn empty, whatever each row's settings are. On Windows the same rows show the right ticks. The user therefore can't see which steps a queued job will run. When they double-click the Demux cell to toggle it, nothing visibly changes. The grid should draw every row's boxes ticked or empty to match its actual settings on both platforms, and a toggle should show up at once. A test should guard this from now on.

The grid's rows are built from text, so each check-box cell gets the string "True" or "False" rather than a Boolean. Windows' DataGridViewCheckBoxCell converts that string while painting, so the ticks come out right there. Mono's check box only paints a real Boolean as ticked, so every box looks empty.

I could convert the values wherever rows are added or edited. That touches every place that builds a row, and the double-click toggle of Demux would also need it. It is better to handle it once in the cell. I'll add a small CheckBoxCell subclass inside MyDataGridView that overrides SetValue, parses a String with Boolean.TryParse, and passes a real Boolean on to the base. Then in dgvDimensions I'll set it as the CellTemplate for each DataGridViewCheckBoxColumn. Values that aren't strings, or strings that don't parse, go through unchanged, so nothing that already stores Booleans is affected. Anything that reads these cells back and expects a string probably needs a look, since the stored type changes.

The test should check what is painted, not what Value holds, because the bug is in the painting. It will render the grid with DrawToBitmap. For each check-box cell it counts dark pixels inside the cell, with a small inset, and treats any box darker than the row's emptiest box as ticked. That keeps it free of theme-specific thresholds. It relies on every row having at least one unticked box, which is true for the rows I pick. I'll widen the grid so every column is on screen, then add MP3 and NTSC Wide rows beside the default one and check each row's expected pattern. Finally I'll raise OnCellDoubleClick on row 2's Demux cell twice. The first raise should clear its tick and the second should restore it, while its other boxes stay as they were.